After an update, if the Telegram client isn't connected, the app asks the user to connect. Even once the user connects, the watched chats are not being listened to. After Settings, connecting does start listening. The post-update path should behave the same way, so signals aren't silently missed after an upgrade.

Today the post-update flow shows the update message and, when TelegramClientManager.IsConnected is false, opens TelegramConnectionWindows through ThreadManager.InvokeOnMainThread. After that it moves straight on to the MetaTrader account check. Nothing calls TelegramClientManager.PreConnectionTelegram afterward. The Settings path does call it, and that call probably attaches the watched chats' handlers once the client is connected. So after an upgrade the user can connect and still get no chat events. I'll wrap the dialog in a block and await PreConnectionTelegram right after it. That mirrors what Settings does rather than wiring handlers some new way. I still need to check whether ShowDialog inside InvokeOnMainThread actually blocks until the window closes. I also need to check that PreConnectionTelegram copes with the user cancelling the dialog and the client staying disconnected.

Separately, LoadPremium now removes each of the three connection handlers before adding it back, so there is one subscription beside the constructor's. Dispose also detaches OnLicenseInfo and ReloadSettings. A test should cover two things. Connecting through the update-time dialog should produce chat events. Reopening the view should not double the connection-changed callbacks.